The HitToggle tests build the same fixture twice. It is a toggle object the King's sword can hit, with a HitToggle component whose enable and disable actions open and close a door. The save-and-reload test defines this setup as a local function. The respawn-reset test writes the same five steps out inline, with only the field values different. The fixture should be defined once and shared, so that each test states only the settings it cares about. Any future change to how the toggle is built would then happen in one place, and the test behaviour would stay exactly as it is.

Today the save test declares a local function inside its body. It creates a "Toggle" thing at (3, 1, 0) and adds a HitToggle with "save" true and "toggleWaitTime" 0.5. It then wires "enableActions" to deactivate the door and "disableActions" to reactivate it, activates the toggle, and returns the component. The test calls this function twice. The second call comes after the scene is rebuilt and `door` has been reassigned, and the closure reads the captured local at call time, so the second toggle drives the new door. The respawn test repeats the same steps inline, with "resetPositionWhenPlayerRespawns" true and "toggleWaitTime" 10. The only real difference between the two copies is the field list.

I want a static helper in the test class that takes the door and the fields as a params array of (field, value) tuples, and passes them straight to Add<HitToggle>. This is the shape Add already accepts, so each call site keeps its settings inline. The alternative is to move the lambda-capturing local function up to the class level. That does not work, because the door differs per test and per scene build. Passing the door explicitly also removes the reliance on the closure seeing the reassigned variable. In the save test, the second call simply passes the new door.

The local function returned the HitToggle, but nothing used the return value. The inline version in the respawn test kept `hit` only to hook up events. So the helper can return nothing. I need to check that nothing later in the respawn test refers to `toggle` or `hit` once those locals are gone. Judging from the rest of that test, it probably uses only `door`, `s` and the shots.

The position, the listener wiring and the activation order must stay identical, so the existing assertions keep their meaning. After the attack, `door.activeSelf` should be false. In the save test, after the rebuild the door should be false after 0.3 s of running. The respawn test should behave as it does now. No new test is needed, because the refactor is correct if both tests still pass unchanged.